Code in the file operation library still calls option manager, header and device getters (GetUsrOtherSettings, GetHeaderInfo and the like) with ref arguments. Those getters only fill a result, so out is the honest form. The file also carries using directives it no longer needs. The aim is clear caller code that states intent and builds cleanly against getters that now take out parameters.

In this file the device folder listing sets otherSettings to null, passes it by ref to GetUsrOtherSettings, and bails out with a logged error if it comes back null. The two header reads pass header by ref to GetHeaderInfo, and the header fields are used only when HasHeader is true and the call returns 0. Sibling files in the library make the same switch for Dir2Alias, GetCfgWfAutoCollection, GetVolumeNum, GetCfgWfDownload and others, so these getters probably now declare out parameters. If so, a ref call site stops compiling, and converting each call is the only fix. Keeping ref and overloading would keep the misleading form alive.

Since out requires the callee to assign, the null pre-initialisation becomes redundant, but I'll leave it. The null check after GetUsrOtherSettings stays too, because the callee may still assign null. The short-circuit on HasHeader means GetHeaderInfo is skipped when it is false, but header is still assigned there, because the ref call already required it to be. I'm also dropping the DssFileIndexLib, FileKeyLib and DeviceControl usings. I need to confirm nothing here resolves through them, and that a name like FolderType doesn't become ambiguous. A test should pin down that listing behaves the same: the error path fires when the settings come back null, and the header-derived process and status are used only on a 0 return.